The S3 provider code reaches its path helpers, UnixPath and WindowsPath, by writing them as if they belonged to the System.IO namespace. Ordinary framework calls such as File.GetAttributes and new DirectoryInfo are also fully qualified, in some places but not others. Even within the same method, some calls use the short names and others the long ones. This makes it look as though these helpers are part of the framework and makes the code harder to read. References should be uniform and unqualified across the S3 IO classes. No path, key or copy behaviour should change.

Today the directory class mixes two styles for the same helpers. The copy-from-local code, Create, GetS3Object, Delete, the download routines and the enumeration loop all call System.IO.UnixPath.Combine, System.IO.WindowsPath.Combine, System.IO.UnixPath.DirectorySeparatorChar and similar. A few lines away, the same file calls UnixPath.PrefixPath, UnixPath.DelEndSeparator and UnixPath.DirectorySeparatorChar without any prefix. The file also uses FileAttributes, FileInfo and SearchOption unqualified, so a using for System.IO is probably already in place. That makes the System.IO.File and System.IO.DirectoryInfo prefixes redundant. The file-info class and the shared base constructor have the same pattern.

The real problem is the System.IO prefix on UnixPath and WindowsPath. Those are project helpers, and writing them under a framework namespace ties every call site to that namespace. I want the helpers to resolve under their short names, like the calls that already work that way. So every System.IO.UnixPath and System.IO.WindowsPath becomes UnixPath and WindowsPath. The redundant System.IO.File.GetAttributes and System.IO.DirectoryInfo get shortened at the same time, so the files read consistently.

I could add a using alias or keep the full prefixes and only tidy the calls that are already short. Either would leave two styles side by side, and an alias would hide where the helpers live. Dropping the prefixes everywhere is mechanical and matches what the unprefixed calls already do. It needs no new names.

This is more than a text edit only if the short name resolves to a different type than the long one. I still need to check where UnixPath and WindowsPath are declared, and confirm that the namespaces in scope give each name exactly one match. I also need to confirm that DirectoryInfo does not clash with anything the AWS SDK usings bring in. If a second UnixPath is visible through another using directive, the compiler reports an ambiguity rather than quietly picking one. That is the failure I'd rather see. The semantics must be identical. Folder keys are built with WindowsPath.Combine and then have the '\' separator appended, so FullName still ends in '/'. The bucket root FullName is UnixPath.DirectorySeparatorChar plus the converted key, which is "/" for an empty key. Delete refuses to act when FullName equals that separator. The segment-by-segment comparison in EnumerateS3Objects splits on the Unix separator.

The other files that use the prefixed form need the same treatment. The file-info class uses it in its local download path building, IsFolderString, IsPathRooted and the destination key for copy and move. The base constructor sets S3Objectkey and FullName with it. Any remaining System.IO.UnixPath or System.IO.WindowsPath anywhere in the project would stop the build if the helpers are not in that namespace, so I'll search the whole solution, not just these classes.

For tests, a successful build already shows most of the change is correct. I'd still pin down the observable path results, because the risk is a name resolving to a different type. The root should report FullName "/". Creating a subfolder named "sub" should give a key ending in '\' and a FullName ending in '/'. Copying a local file into a destination ending in '/' should append the local file name, or the option file name when one is given. Enumeration with AllDirectories should descend into /a/b for a target of /a/b/c, but not into /a/bc. Downloading into an existing local folder should put the file at folder plus Name.